With the tower crane's trolley held at either end of its track, the rope stops responding to up and down. Lowering the rope also never stops: it shrinks, then grows again. Lowering should stop with the rope at zero, and the rope should keep working at the trolley limits.

In the physics step, the trolley switch returns from the method when the trolley is at maxScroll (case -1) or minScroll (case 1). That return also skips the moveDown block that follows. So while the player keeps pushing the trolley against a limit, the rope freezes. The cure is to leave only the switch with break, not the whole method. That still keeps the Translate and the trolley sound from running at the limit.

Separately, moveDown lowers yAxis by 0.01 each step with no floor. The rope's Y scale is Mathf.Abs of yAxis, so once yAxis goes below 0 the rope grows again. Clamping yAxis with Mathf.Max at 0 is simpler than guarding the scale. It also keeps yAxis from drifting negative, so raising afterwards starts straight from 0. The existing crane test should be extended. After the rope reaches its 2.15 upper limit, it releases up, presses down, runs long enough, and asserts a Y scale of exactly 0.